The receivables ageing detail keeps its own 30-day ageing period length as a private constant. A payables reconciliation/ageing detail for suppliers' bills and debit notes is now being built, and it must bucket documents into the same periods. If each report defines its own length, sales and purchases ageing can drift apart. Both sides should share one definition of the ageing period length, so the two reports always age documents the same way.

Right now ReceivablesAgeingDetailRepository declares a private PeriodDays of 30. It uses it to compute period1StartDate as asOfDate.Date minus that many days. It then passes period1StartDate, one period earlier and two periods earlier to SetAllPeriods, which places each line's balance by due date (useInvoiceTerms) or by date. The new payables detail in PayablesReconciliationDetailRepository needs exactly the same boundaries. Copying the private constant there would give two values that could silently disagree. Both repositories already depend on SalesPurchasesHelper for GetDocumentsAsOfDate, so that shared helper is the natural home. I'll put an internal AgeingPeriodDays = 30 there, documented as the first period starting that many days before the as-of date, each next one that many days earlier, and the fourth holding everything older.

In this file I'll drop the private constant and use the helper's value in the three boundary computations. Behaviour shouldn't change: the value is still 30 and the arithmetic is the same. The payables code should probably use the same constant when it sets its periods. That still needs a look, along with any other ageing code that hard-codes 30. Tests should pin down the boundaries on both sides. The payables fixture ages against 31 July, with bills dated 20 July, 1 July, 10 June and 10 May. Those assertions should check which period each lands in, including items exactly on a period start date.